The mount progression store has a private helper for culture-invariant number formatting, and its one-letter name, N, says nothing about what it does. At each call site in Save and in the header check during load, a reader has to look it up to confirm that numbers are written without the current culture's formatting. The helper should get a name that says it formats invariantly. The file format, the output text and all behaviour must stay exactly the same. This is a readability cleanup only.

Today the helper N takes an IFormattable and returns value.ToString(null, CultureInfo.InvariantCulture). Save uses it to build the header "RagnarokMountProgress 1 " plus the world, the "P" rows (user key, sequence, and summon time or -1 when summonTimes has no entry), and the "R" receipt rows (User, Sequence, Cost, Xp). The loading path rebuilds the same header string with it and compares the first line to check that world and version match. The single letter hides the one fact that matters: the persisted text does not depend on the machine's culture, so Save and load agree on every locale. Renaming the helper to Invariant makes that clear at each use.

I am keeping the helper and only renaming it. I am not inlining ToString(null, CultureInfo.InvariantCulture) at every call site. There are many call sites, and the receipt line would become very long. It would also be easy to drop the culture argument at one site later, and a single helper keeps the formatting in one place. Its body and signature stay the same, so nothing the file writes or reads changes, and existing progress files still pass the header check. The "B" binding lines append the id string directly and never used the helper, so they stay untouched. The method is private, so only references inside this class need updating. I still need to search the file for any remaining uses of N beyond the ones I know, so the build does not break.

No new behaviour needs a test. Any existing round-trip test of Save and load, ideally run under a culture with a different number format, should pass unchanged.